Throw sites in the inference code reach the exception class reference through a cryptic nested member, EIEException.g.mo, and TInferenceEngine's class reference has similar names (t, nb). These are hard to read and maintain. They should have clear, conventional names, used the same way at every throw site.

Right now, when Duplicates equals dcError, the duplicate-defined-type check throws an ERSException built with CreateFmt. It passes (ERSException.MetaClass)EIEException.g.mo as the class reference, along with the SDuplicateDefTypeNames resource string and DefinedType.Name. The member name g.mo says nothing about what it holds. The same pattern shows up across the inference sources, and TInferenceEngine's class-reference type is called t, with its singleton called nb. The plan is a rename-only cleanup: each class-reference type becomes MetaClass, and its static singleton becomes Instance.

I am renaming the members rather than wrapping them in a helper, so that each call site still matches the others. Behaviour must not change: same exception type, same message, same format arguments. Every reference has to be updated together, and TIEParser's reference type also moves from bw to MetaClass, so the project has to compile with no stale names left. A test should confirm that a duplicate definition under dcError still raises an EIEException with the formatted message.